Graph scaling and filtered sample counts come out wrong in some cases. When the Y series holds absolute or previous-relative timestamps, its end timestamp is read at the X series' acquisition depth. If X and Y have different depths, the Y range is computed from the wrong sample. The filtered sample count is also off by one when its scan stops at the acquisition depth or is aborted. A count from an aborted scan is then cached as final and reused on later calls. Y ranges and filtered counts should be correct and should not stay stuck at partial values.

In the Y-axis range setup, both the TimeStampAbsolute and TimeStampPrevious branches set m_ulYStartTimestamp from index 0 of p_objGwDataY. They then read m_ulYEndTimestamp at p_objGwDataX.AcqDepth - 1. The comment even says the end index comes from the X data. That only works when both series were acquired to the same depth. If Y is shorter, the read goes past Y's valid samples. If Y is longer, it stops early, and m_dYRange comes out wrong. The end index should come from the series being read, p_objGwDataY.AcqDepth - 1, in both branches, with the comment updated to match. I'd still check whether an AcqDepth of 0 can reach this code, since the index would then be -1 no matter which series supplies it.

The filtered-count getter runs CalculateFilteredSamplesCount once, stores the result in FilteredSamplesCount, and sets IsFilteredSampleCountCalculated to true without any condition. If the user aborts mid-scan, that partial count is cached and every later call returns it. Setting the flag to !IsOperationAborted still stores and returns the value for this call, but a later call redoes the scan. I'd rather keep the store than skip it, so callers still get a value now. The doc comment needs to say that the flag is not set after an abort.

Inside CalculateFilteredSamplesCount, the count picks up one extra increment for the terminating -1 that ends the walk over shown samples. That extra is always taken back afterwards. The loop can also end by reaching AcqDepth or by an abort, and in those cases no extra increment happened, so the unconditional decrement undercounts by one. Making the decrement depend on sampleNumber == -1 ties it to the case that actually added the extra. I should confirm that sampleNumber still holds its loop-exit value at that point, because it is reassigned just after for the first-sample check.

Tests should set up X and Y timestamp series with different AcqDepth values and check that the Y range matches Y's first and last timestamps. They should check the filtered count in three cases: the scan ends on -1, it runs to AcqDepth, and it is aborted. After an abort, a second call should rescan and not return the cached partial count.